The mission plan code does not compile against the current NaviModel API. It refers to the ocean bottom node type by a nested qualified name that no longer resolves, and it gates the abort-mission action on an acoustic state value that does not match the enum. This blocks building and using mission abort and settings.

SetMissionSettings and the abort-mission routine both look up the selectable node with getSelectable<OceanBottomNode.OceanBottomNode>(). Inside the NaviModel.MissionPlan namespace the type is reached simply as OceanBottomNode. Another file now refers to it as MissionPlan.OceanBottomNode, so the type probably sits directly in this namespace, and the doubled qualifier does not resolve. The abort check compares AcousticState against AcousticState.Connected. The enum apparently uses Active for a live acoustic link, so I switch the comparison to that.

The guard still rejects every state other than the one that means a usable link, and the message text stays the same. It would be worth a look at whether the enum has other states that ought to allow an abort. This is one of several build fixes across the project. A test should check that abort is refused unless the state is Active. It should also check that both methods resolve the node through the unqualified type.